The document model code in records C380 and C395 is stored as a number. Alphanumeric codes such as "2D" cannot be represented, and codes like "02" lose their leading zero. The output must write these codes exactly as given, so the file matches the official tables.

The entity classes declare COD_MOD_002 as an int for RegistroC380 and RegistroC395. The model codes come from code tables whose documented examples include '01', '1B' and '04', so a numeric type cannot hold many valid values. Any formatting on write would have to guess the padding, and it still could not produce letters. I am switching the property to string in both entities. A two-digit padded format on the int would only fix the leading-zero case, so it is not enough.

In this builder, loadRegistroC380 and the C395 loader initialise COD_MOD_002 = 0, which no longer compiles. They become empty strings, consistent with the other placeholder string fields like COD_PART_003. I am also adjusting the summary comment. The writer and any readers or parsers of these records probably need a look for int assumptions. The test should pin that "02" and "2D" come out verbatim right after the register name on the C380 and C395 lines.